Under Mono, the settings dialogs with editable grids (for example the blacklist, status, shipping-company and mail-template grids) drop what users type. A value typed into a grid's empty last row never reaches the underlying table, so new entries vanish on save. Typing several new rows should save every non-empty one, on Mono as well as on Windows.

Today the helper that collects rows calls dgv.EndEdit(), then ends the current edit on the grid's BindingContext for its DataSource. It then returns ((DataTable)dgv.DataSource).Select(), which excludes deleted rows. Everything relies on the grid being bound to a DataTable. Under Mono, a value typed into the bound grid's new row does not get into the table, so that Select never sees it. Calling EndCurrentEdit more aggressively won't fix a binding that doesn't commit. So I stop binding altogether. A new Fill(dgv, dt) creates one column per DataColumn, with Name and HeaderText set to the column name and a checkbox column for bool. It then copies each row's ItemArray into the grid. Rows(dgv) builds a fresh DataTable from the grid's columns, typed as object. It adds every row except IsNewRow, turning null cell values into DBNull. Callers still get DataRow[] indexed by the same column names, so save code should mostly keep working. Whether a blank or whitespace name gets skipped stays up to each caller.

The forms must switch from setting DataSource to calling Fill. Anything that touched DataBoundItem, the DataSource table or CurrencyManager now has to work on grid rows and cells instead. That covers row swaps, adding and removing shipping companies, and the mail template's body text boxes, which now sync through CurrentCellChanged and TextChanged. Tests should type values into the new row through the editing control, as a user would. They should check that all non-blank entries are saved in order.